When a chat picture is opened in the friend chat picture viewer, a slow HD download can finish after the user has moved on to another picture and replace it with the wrong image. Each HD load also leaves its texture behind, so memory grows. The viewer should only ever show the picture the user chose, and should free HD images it no longer needs.

Right now the callback given to ChatPicture.Ins.CheckAndDownloadPic with "hd" builds a new Texture2D whenever bytes is non-null. It assigns that texture to ChatPictureTexture.mainTexture and calls MakePixelPerfect. The callback never checks whether the viewer is still showing the preview t it was started for, so a late reply can overwrite a newer picture. Nothing destroys the earlier HD textures either, so each one probably lingers until assets are unloaded.

I'll guard the callback by comparing ChatPictureTexture.mainTexture against t. That tells me the viewer is still on this picture's preview. It needs no request id, and it also drops the result when an HD image has already replaced the preview. I'll keep the last HD texture in a private field, destroy the previous one before assigning the new one, and leave the preview t alone because the caller owns it. Whether the HD texture should also be freed when the viewer closes still needs a look. A test should open picture A, then B, let A's HD reply arrive late, and check that B stays shown and only one HD texture exists.